The `Machine` class has its input-name table misspelled as `phyisicalInputs`. That makes it hard to search for and easy to mistype. The rest of the code also spells the same concept correctly in places, for example in the local `physicalInputs` value parsed from the device reply. I want the misspelling fixed everywhere it is used, with no change in what the code does.

The private static array `Machine.phyisicalInputs` holds the names of the physical input bits: ARM, TRG, IN0, IN1 and PIR. The response handler loops over this array to build `inputsDescription`, testing each bit of the parsed hex mask `physicalInputs`. The only problem is the typo in the field name. It sits next to `virtualInputs`, which is spelled correctly, and next to a correctly spelled local variable with the same idea. I am renaming the field to `physicalInputs` and updating both uses in that loop. This is a pure rename, so the array contents and the bit order stay the same.

The new field name matches the local `uint physicalInputs` exactly. Inside the handler I always reach the field as `Machine.physicalInputs`, so the qualified name resolves to the field and the unqualified one to the local. That keeps the two apart even though the local shadows the name. I still need to search for any other reference to the old spelling before building. A test should pin the description string for a known mask so that the output is unchanged.